Several scripts, Plague among them, each repeat the same lookup of the effect prefabs through the GameManager singleton, with their own null checks, before playing an effect. The aim is one shared way to reach the fx prefabs and play an optional effect, so these call sites stay short and consistent. Behaviour must not change when a prefab or manager is missing.

Today Plague.Start fetches Singleton<GameManager>.Instance, checks that it and prefabs.fxs.plague are non-null and that an EffectsManager exists, then plays a looping effect into plagueEffect. Inside PlagueRoutine each tick does a similar GameManager lookup for unidadRecibeDanioPlaga before TakeDamage. The same boilerplate shows up in PilarRayFX and Mob, which has its own PlayFx over GamePrefabs. I plan to go through static helpers on Unit: a Unit.Fxs accessor that may be null, and Unit.PlayEffect(prefab, target), which probably skips a null prefab or a missing EffectsManager. That needs a look before I rely on it, because the per-tick call passes null straight through when Fxs is null.

The looping plague effect keeps an explicit guard. It needs the out parameter and the looping flag, and the simple helper probably doesn't offer those. That call still checks Unit.Fxs, fxs.plague and the EffectsManager itself. A test should pin down that a plagued unit with no GameManager or with empty fx slots still takes DAMAGE each tick without throwing, and that RemovePlagueEffect still runs at the end.